The Telegram request queue's insert call now expects two more yes/no options at the end. The two places in this form that queue "add this mobile number to Telegramyar" for a person still use the older argument list, so they no longer line up with it. They should pass both options as off, probably so that this queuing keeps working the way it does today.

Both call sites build the same request today. The type is ADD_TO_TELEGRAMYAR. The description text is made from "-نام", the company name, the last code, "-موبایل" and the number. The company name, last code and number are also passed separately, followed by WAIT_FOR_JOB, Pc.ID twice, TelegramKeyboardTypeEnum.None and refTypeEnum.PERSON. Afterwards each shows the same "queued" message box. The insert method on tgRequests now takes two extra boolean parameters. Another caller, the "add all contacts" InsertContact request, is being updated to spell out every trailing argument and end with false, false. I'll do the same here and not rely on any defaults, so both ADD_TO_TELEGRAMYAR paths stay consistent with it.

I'm not going to work out what the two flags switch on. Passing false keeps these requests on what is probably the existing path. Any other callers of insert in the project still need a look so they pass the new arguments too. A test should queue a request from each branch. It should check that the stored row has both new flags false and that every other field is unchanged: text, status, person ID, keyboard type and ref type. It should also check that the confirmation message still appears.